Several logging call sites in the MakerAPI BLE handling code build a message into a throwaway local variable (`s`, or `s0` in one place) on one line and then pass it to `Log` or `LogEvent` on the next. These locals carry no meaning, clutter the callbacks, and reuse the same short name across nested blocks, which makes the code harder to read and tidy. The goal is to simplify these spots so each log call reads as one statement. Logged text, log levels, event types and behaviour must stay exactly the same.

Right now several methods in MakerAPI follow the same two-step pattern. They build a string into a local, usually `s` and once `s0`, then pass that local straight into a logging call. `ProcessSecurityChallenge` decodes the 16-byte nonce with `System.Text.Encoding.ASCII.GetString` into `s` and logs it at `MakerLogLevel.Verbose`. The peripheral discovery path, `onConnectionEvent`, both characteristic-discovery branches, the "Characteristics discovered. Subscribing..." step, and `onNotifcationStateChange` all build a message in `s` or `s0` and pass it to `LogEvent` with a `BLEEventType` and a `BLELogLevel`. None of these locals is read again after the log call.

The need is readability, not a bug. Each local exists only to feed one call, so it adds a line and a name without adding meaning. The repeated name `s` inside sibling branches of the characteristic-discovery code, and the odd `s0` next to them, make a reader stop and check for shadowing or later reuse when there is none. If I put each expression directly in the call, every log site becomes one statement and the method bodies get shorter.

I'm choosing inlining over the alternatives the code suggests. I could give the locals descriptive names, but for literals like "Discovered appToToyCharacteristic" a name only repeats the text. I could also add a helper that wraps `Log` and `LogEvent` together, since some branches call both with near-identical text. But the two calls differ in level: the `Log` call says "Discovered appToToyCharacteristic" at Warning, while the `LogEvent` call repeats that text at `BLELogLevel.Medium`. Merging them risks changing what gets emitted. Inlining keeps every argument exactly as it is today, and that is the bar for this change.

I want to be careful about evaluation order and cost. Every string is still built eagerly before the call, just as it is now. For the nonce, the ASCII decode still runs even when verbose logging is filtered out, so nothing gets cheaper or costlier. If I later want lazy formatting, that is a separate change. Concatenation order and separators (", " between fields, `type.ToString ()` in the connection event) stay unchanged, so consumers that parse these event strings see identical text. There are no null-handling differences either, because C# string concatenation treats a null `name` or `peripheralID` the same whether the result goes into a local or straight into a call.

Nothing else should need to change. The locals are scoped to their blocks, so removing them cannot break other references. I'll still scan each method for a later `s` or `s0` use before deleting it, and check that no later declaration in the same scope now stops clashing or starts clashing. The `Log` and `LogEvent` signatures are untouched.

For tests, the useful check is that emitted output is unchanged. A test that drives `onConnectionEvent` with a known type, name and id should assert that `LogEvent` receives `BH_ConnectionEvent`, the exact "Connection Event: ..." string, and `BLELogLevel.High`. Similar assertions should cover discovered peripheral, both characteristic branches, the subscribe message and notification state change, each with its own event type and Medium level. For `ProcessSecurityChallenge`, the test should confirm the verbose log shows the nonce decoded from bytes 1 through 16 of the incoming data, and that `SetNonce` and `SecurityChallengeResponse` still run in that order.